The method that fetches a guest from the advanced server stores its endpoint in a variable named getBonusCardsApiEndpoint, even though it fetches a guest and not bonus cards. The name misleads readers. It should describe what the endpoint does, and behaviour must stay exactly as it is.

The method builds a GetGuestFromAdvancedServerApiEndpoint. Its URI is the configured Url with the scanned value appended as is, and it carries the configured AuthorizationHeader. The method runs the endpoint through _httpContext.RunEndpoint with ConfigureAwait(false), logs the guest's name and phone, and returns the result. The local holding the endpoint is called getBonusCardsApiEndpoint. That name probably survives from an earlier bonus-card request and now tells readers the wrong thing about which request goes out. I am renaming it to getGuestEndpoint, which matches the endpoint type without repeating the whole type name.

This is only a rename inside one method. The variable is declared once and used once, in the RunEndpoint call, so both places change together. Nothing outside the method can see a local, so no caller is affected. The URI building, the header, the await and the logging all stay as they are. No new test is needed, and the existing tests for the guest lookup should pass unchanged. Other small tidy-ups in the project, such as the simpler null-coalescing and the clearer IsBadRequest name, go in alongside this, but they do not touch this method.